The interop view-model wrappers in ManagedUI.Interop are cluttered with redundant casts. Every `System.GC.KeepAlive` call casts `this` to `object`, and the command-destroyer teardown casts `null` to `System.Windows.Input.ICommand` before invoking the delegate. The same noise repeats across the related wrapper and observer files. Neither cast changes what the code does. They make already dense interop code harder to read and review. I want them dropped everywhere they appear in these wrappers, with no change in behaviour, lifetime handling or disposal order.

In this class, `this` is cast to `object` before being passed to `System.GC.KeepAlive`. That happens in the synchronized `add` and `remove` accessors of `PropertyChanged` and `ErrorsChanged`, in the getter that fetches the native `IEditableOffsetDirection*` from `m_spNativeModel`, in `RegisterCommandDestroyer`, and at the end of the public `Dispose`. `KeepAlive` already takes an `object` parameter, so any reference type converts implicitly and the cast adds nothing. The call still extends the wrapper's reachability to that point, which matters most in the pointer getter: `GetPointer()` hands back a raw native pointer that has to stay valid while `this` is alive.

The release path calls `commandDestroyer.Invoke((System.Windows.Input.ICommand)null)`. `commandDestroyer` is an `Action<ICommand>`, so the parameter type is fixed and a bare `null` binds with no ambiguity. Removing that cast is equally neutral. The combined delegate still runs every registered setter with null, and `m_CommandDestroyer` is still cleared afterwards.

I am deliberately not doing a broader cleanup. The event accessors also cast to `System.Delegate` around `Delegate.Combine` and `Delegate.Remove`, and the results are cast back to the handler type. Those casts back are required, because `Combine` and `Remove` return `Delegate`. The `(object)this` passed to `SuppressFinalize` is just as redundant, but I am leaving it alone to keep this pass narrow. Only the `KeepAlive` and destroyer-invoke casts go, so the change stays trivially reviewable. The `[MethodImpl(Synchronized)]` attributes and the overall structure stay untouched.

The same pattern appears in the sibling wrappers: the spacing-method view model, the top-level chain manager view model with its `Register*PropertyDestroyer` helpers, the offset-direction value setter, and `SpacingMethodObserver`. Those get identical edits so the family stays consistent. Any remaining files probably need a search for `KeepAlive((object)` and for `Invoke((System.Windows.Input.ICommand)null)` to catch stragglers. No test can observe a cast removal directly. The existing tests should still pass, though, specifically those covering subscribing and unsubscribing `PropertyChanged` and `ErrorsChanged`, disposing commands on release, and `Dispose` suppressing finalization. A clean build confirms that no overload resolution shifted.